The SheetArea struct that the formula engine passes around for range references has fields named int_0, int_1, cellArea_0 and worksheet_0. These names say nothing about what the fields hold. Anyone reading the range operator, the intersection operator, ResolveRange, GETPIVOTDATA or the reference-building paths has to work out from context that int_1 is the sheet index and int_0 the book index. I want these fields to have descriptive names so the evaluator code can be read and reviewed easily. Behavior must not change at all.

SheetArea is a small struct that describes a rectangular reference. It holds a book index, a sheet index, a CellArea with start and end rows and columns, and sometimes the Worksheet itself. Throughout the evaluator these are reached as int_0, int_1, cellArea_0 and worksheet_0. In this file, ResolveRange unpacks int_1 and the four cellArea_0 bounds. The ":" range operator compares leftArea.int_1 with rightArea.int_1 and returns #VALUE! when they differ, then builds the bounding box from the smaller starts and larger ends. The intersection operator makes the same sheet check and hands both cellArea_0 values to AreaIntersector.Intersect. The names make each of these checks look arbitrary. A reader has to trace where int_1 is assigned (worksheet.Index, sheet.Index, the active sheet index) before they can trust that "different sheets gives #VALUE!" is what the code really compares.

The fix is a plain rename. int_0 becomes bookIndex, int_1 becomes sheetIndex, cellArea_0 becomes cellArea and worksheet_0 becomes worksheet. I am choosing a rename over adding wrapper properties or a constructor, although the many repeated "default(SheetArea); set five fields; return" blocks suggest one. Adding a constructor would change how every call site is written, and at some sites only part of the fields are set. The CELL result sets only the area and sheet index, while the ":" and GETPIVOTDATA results also set the book index and the worksheet. A shared constructor would either hide that difference or force new default values. A rename keeps each site's exact set of assignments, so the result is equal by construction.

SheetArea is a struct, and the code often writes through nested fields, as in result.cellArea.StartRow = startRow. That only works because cellArea is a field and not a property. Turning it into a property would return a copy, and those writes would fail to compile. So the members have to stay public fields with new names. For the same reason I keep the lowercase field style and do not PascalCase them into what looks like properties.

The rename has to reach every user of the struct, not only this file. The reference builders that create a SheetArea for OFFSET and ":" all need updating, both for single cells and for named ranges. So do the FormulaEvaluator paths for CELL, ":" and GETPIVOTDATA. The GETPIVOTDATA consumer that reads worksheet_0.PivotTables, the condition-area builder and the area-unpacking code that calls ResolveFunctionValue need the same change. One comment mentions int_0 by name, and it should say bookIndex instead. Other files probably touch these fields as well. Because the old names will no longer compile, the compiler will point to every site I miss, which makes this safe to do mechanically. Reflection or serialization by field name would not be caught that way, so a search for the old names as strings still needs a look.

I will leave the logic exactly as it is, including quirks I notice along the way. ResolveRange swaps only rows and passes columns through unchanged. The intersection path always passes false for the array-context flag. The AREAS branch only counts. In the named-range builder, the variable names do not match their roles, so that StartRow = c1 and StartColumn = r1. Renaming the struct fields does not touch any of that, and it should stay that way.

For tests, the existing formula tests are what matters. A1:B2 combined with C3:D4 should still give A1:D4. A range across two different sheets should still give #VALUE!, and a disjoint intersection should still give #NULL!. AREAS over an inverted range should still give #NULL!. GETPIVOTDATA should still read from the referenced sheet, and ROWS/COLUMNS over a named range such as B2:D5 should still return 4 and 3. If all of these pass and the build is clean, the rename has changed nothing.